This file in PelnoZo.Solid still depends on the VELRETOR namespace, mainly for resolving the ResourceBitmap used on the disable rotation/move switch button. That dependency should go, so the solid UI no longer needs VELRETOR to build. The button must keep its glyph.

Right now the file imports VELRETOR next to TelmeDor and CalraDor. The btndisable_Rot_mov_switch button sets its GlyphImage from an unqualified ResourceBitmap.mouse_move_rot_dis. That unqualified name probably resolves through one of those imports, or at least it leaves unclear which ResourceBitmap is meant. If I drop the VELRETOR import, I should write the full reference as PelnoZo.ResourceBitmap. That names the intended resource class outright and keeps the lookup working, so the name cannot quietly bind to a same-named type from TelmeDor or CalraDor. I still need to check that PelnoZo.ResourceBitmap really exposes mouse_move_rot_dis.

I'll go through the rest of this file for any other use of a VELRETOR type that the removed import was resolving. Sibling files are also dropping their VELRETOR usings and unused aliases, so those all need to compile together. A build check is the main test. After that, I'll make sure the switch button still shows the disabled rotate/move glyph at runtime.